Choosing "SSH agent" as the authentication mode for an SSH tunnel fails every time. The connection errors out with a message saying agent authentication is not available in this build. Users who keep their keys in ssh-agent, on Windows through OpenSSH's agent or elsewhere through SSH_AUTH_SOCK, should be able to connect with the keys the agent holds. If no agent can be reached, they should get a clear message telling them what to set up.

Right now ConnectAsync builds its AuthenticationMethod from a switch on ssh.Auth. Password and Key are handled. Every other value falls to the default arm, which throws a NotSupportedException telling the user to pick a key file or password. So the agent option the dialog offers is a dead end. SSH.NET has no agent support of its own, but the SshNet.Agent package gives me an SshAgent whose RequestIdentities returns keys that can go straight into PrivateKeyAuthenticationMethod. That keeps the agent path on the same client, timeout and known-hosts handling as the other two modes. The alternative the dialog note hints at is shelling out to the Windows OpenSSH client, but that would be a separate tunnel code path and would not work cross-platform.

Failures need care. If SSH_AUTH_SOCK is unset, the socket is missing or the Windows pipe is absent, the agent library probably surfaces an SshAgentException, an IOException or a SocketException. I'll wrap those in a small AgentKeys helper and rethrow them as an SshAgentException with an actionable message: start ssh-agent, run ssh-add, set SSH_AUTH_SOCK. Unrelated exceptions pass through untouched. An agent with no keys returns an empty array. Then the server will simply reject authentication, and that surfaces the usual way.

Because the feature is no longer Windows-only, the dialog's agent note should drop its mention of the Windows OpenSSH Client. A test should pin down two things. Agent mode no longer throws NotSupportedException. With no reachable agent, the error carries the new message.